The statistics panels no longer build against the current JalsaLia charting library. Its enum members have been renamed, for example LinearityPlot.DisplayAs, PowerSpectrum display modes and the time units. The linearity display-mode radio buttons need to set the display mode again, the same way they did before.

The radio-button handler in this panel maps rb_DisplayAveragePV, rb_MostFreqPV and the fallback branch onto LinearityPlot.DisplayAs.Average, .Frequent and .Raw. The library's enum now uses AveragePVData, ModePVData and RawPVData, so these references no longer resolve. I map each button to its matching new name. Average becomes AveragePVData, most frequent becomes ModePVData, and everything else becomes RawPVData. The Checked guard stays as it is, and so does the call to SetTrendEquation. Mapping by meaning matters more than mapping by spelling. "Frequent" becomes "Mode", and putting it on the wrong member would quietly show the wrong data.

Other places use the same enum: the main statistics form's switch statements and the designer defaults. The designer defaults include an old DisplayAs.Trend value, which now has to pick a valid member such as RawPVData. The PowerSpectrum and TimeUnits values also need updating. Any remaining uses of the old names probably still need a search. A test should check that each radio button sets the expected DisplayPVas value.